In InfoTip's two static Show helpers, the dialog instance sits in a variable named `a`. The name says nothing about what it holds, and it is repeated on every line that sets the text, measures it, grows the window and shows the dialog. These helpers are a likely place for later tweaks to the tip's layout, so they should read clearly. The rename must not change behaviour: same text, same height growth, same title, same modal display.

Both Show overloads build an InfoTip and set tbText.Text. Because the window is not laid out until it is shown, they measure tbText against the window's Width with unbounded height and arrange it at its desired size. If the resulting ActualHeight exceeds 86, they add the excess to the window's Height. They then call ShowDialog. The second overload also sets tbTitle.Text before showing. All of this hangs off a local called `a`, which tells a reader nothing. I will rename it to `tip` in both overloads and change no logic. The same kind of cleanup (temp to group, array to parts) is going into the annotation canvas code, so the naming stays consistent across the project.

The two overloads are near duplicates, and the code invites folding the title version into the other one, for example by passing a null or default title. I am leaving that alone. Merging would change when tbTitle is written: the single-argument overload never touches it today. That is a behavioural decision, not a rename. The local is private to each method, so nothing outside needs updating. I should still check that no other member of the class is called `tip`, so the name does not shadow it. Since behaviour is meant to be identical, a test only needs to confirm that long text still grows the window by the amount over 86 and that the title overload still sets the title. Short text should leave the height as it is.